The data model's constructor copies incoming test points, monitor channels and probes into arrays typed as the concrete C-prefixed classes. The copy should work with any implementation of the DataInterfaces contracts, so callers can pass their own or mock implementations without the constructor breaking.

The constructor takes three incoming arrays: testPoints, monitorChannels and probes. When an argument is not null, it allocates a fresh array and copies the elements over one by one. The allocations use the concrete types CAudioDeviceMonitorTestPoint, CAudioDeviceMonitorChannel and CAudioDeviceMonitorProbe. The TestPoints, MonitorChannels and Probes properties, and probably the constructor parameters too, appear to be typed against the DataInterfaces interfaces. If so, a concrete-typed array is either an array covariance trap, where storing a different implementation throws ArrayTypeMismatchException at runtime, or a type mismatch against the declared members.

The fix is to allocate each array with its interface element type, IAudioDeviceMonitorTestPoint, IAudioDeviceMonitorChannel and IAudioDeviceMonitorProbe, and keep the element-by-element copy and the null branches untouched. I still need to confirm that the property and parameter declarations really use these interfaces. A test should build the model with a non-C implementation of each interface and check that the copies hold those exact instances.